The remove accessors of the document viewer event provider decide whether a sink helper holds the handler being detached by writing `Delegate.Equals(value) != true`. `Equals` already returns a plain `bool`, so comparing it against `true` is redundant. It reads like a nullable or tri-state check, which it is not, and it makes reviewers stop to work out the intent. The same pattern is being cleaned out of the sibling event providers, and this file should match. Detaching handlers must behave exactly as it does today. The only goal is clearer, consistent code.

Each remove accessor here walks `m_aEventSinkHelpers` and casts each entry to `IDocumentViewerEvents_SinkHelper`. It skips the entry with `continue` when that event's delegate field is null or when `Equals(value) != true`. The same guard repeats for every event: key down and up, char, the mouse button, double-click, move and wheel events, scroll, draw, the page selection and active page events, analyze, read, delete, export, renumber and send-to pages, edit images, progress, text editor mode change, document changed, and locked. Only the delegate field name differs between copies.

Nothing is broken. `Delegate.Equals(object)` returns a non-nullable `bool`, so `!= true` and a logical negation give the same result for every input. The explicit comparison is noise, and it suggests that some third state matters when none exists. The neighbouring providers are getting the same treatment. The zoom viewer ones drop `== true` and a redundant `(System.Boolean)` cast around `Equals`. Leaving this file on the old form would make the providers inconsistent for no reason.

I am choosing the smallest rewrite: replace `Equals(value) != true` with `!...Equals(value)` and keep the guard-and-`continue` shape. The other providers suggest a different layout, a positive `!= null && Equals(handler)` test wrapping the removal. I could restructure this file the same way, but that would move the removal body into a nested block in more than twenty places. It would also widen the change beyond what the cleanup needs. Control flow that reviewers already trust would then have to be re-checked line by line. Keeping the negated early-exit form means each edit is a like-for-like swap that can be checked at a glance.

The edge cases are the null field and a value that doesn't match. The null check stays on the left of `||`, so short-circuiting still stops `Equals` from being called on a null field. Entries whose field is null, such as sinks registered for other events, are still skipped, as the comment above the first guard says. When the field is non-null, `!Equals(value)` skips exactly the entries the old expression skipped. That includes the case where `value` itself is null, because `Equals(null)` returns false and the entry is skipped as before. Whatever follows the guard runs under the same conditions as before. I'm not touching it.

Nothing else in this file needs to change, since every remove accessor follows the same template. I will search the file for any remaining `!= true` or `== true` on an `Equals` call so none is missed. The sibling providers are handled in their own files. I still need to check whether other event providers in the project use the same idiom and should be brought in line.

Because behaviour is meant to be identical, the tests should pin down the existing contract for a few representative events, for example key down, mouse wheel and locked. Adding then removing the same handler should remove one helper from the list and unadvise it. Removing a handler that was never added should leave the helpers untouched. Removing a handler from an event that has no subscribers, while helpers for other events exist, should skip those helpers without a null reference failure. Removing a handler built separately from the same target and method should still match, since delegate equality compares target and method.